The user profile service can load the signed-in user's settings, but the call returns nothing. Code that needs those settings, such as the reworked preview and stream opening flow, cannot get them back directly. It should be able to request the current user's settings and receive them as a settings model.

Today the user profile service interface has GetSettings, which returns a plain Task, and a method that removes stored settings and writes the defaults back. Neither hands the settings to the caller. A caller would have to load them and then read them from somewhere else, probably from wherever GetSettings keeps them. I would rather not change GetSettings itself, because every existing caller and implementation depends on its signature. Instead I am adding a separate method, GetSettingAsync, that returns Task<UserSettingsModel>. Its summary states that it loads the settings the same way GetSettings does. I am giving it the same NoInlining attribute as its neighbours and importing Models.Settings for the model type.

Every implementation of this interface now has to provide the method. That probably includes test fakes or mocks as well as the real service, and I still need to look for all of them. The implementation should reuse GetSettings' loading path rather than duplicate it. A test should pin down two things. First, the returned model matches what GetSettings loads for the signed-in user. Second, after the settings are reset, the returned model reflects the defaults.